The YC track dynamics table, like the other pattern-data tables, still derives from the old generic table base. It should expose the same typed table behaviour as its sibling tables, so that every pattern-data table follows one consistent model and consumers can treat them uniformly.

Today TableYcTrack derives from TableBase<ITableItemYcTrack, ITableItemYcTrackRw> and implements ITableYcTrack. Its constructor just forwards an ITableDataPresenter to the base. The sibling tables (TableYc, TableYci, TableYdi, TableYarnCarrier, TableYarnToColorAssignment) are all moving to the generic TypedTable<TItem, TItemRw> in the Vision.Tables namespace. That class is itself being rebased onto TableBaseKto and implements ITable<TItem, TItemRw>. If this one table kept the old base, it would diverge from the rest and miss whatever the shared typed layer provides.

The smallest fix swaps the base class to TypedTable with the same two type arguments and imports Vision.Tables. The constructor stays the same, so I assume TypedTable accepts an ITableDataPresenter. That still needs a look, as do any overrides further down the class that relied on TableBase members. A test should construct TableYcTrack through its presenter and check that it still satisfies ITableYcTrack and the typed ITable contract.